The multiplayer tests connect to and save private LAN addresses such as 192.168.1.1. A test run should only ever aim at the local machine, so it cannot reach or depend on whatever hosts exist on the tester's network. Both the join flow and the IP-entry test should use loopback addresses.

Right now `JoinServer` sets `global.CONNECTTOIP` to 192.168.1.1 before opening the connect menu. The IP-entry test types 192.168.1.9 over the invalid 10.0.0.300, presses connect, and asserts that PlayerPrefs stores that string and that `Network.peerType` becomes Connecting. Those are real private-range addresses, so a connect attempt can go out onto the local network. The fix is to use loopback: 127.0.0.1 for the join helper and 127.0.0.9 in the typed-IP test. 127.0.0.9 still matches the x.x.x.x format and still differs from the default, so the check that the typed value is saved keeps its meaning.

The validation message text still quotes 192.168.1.1 as an example. That is game UI, so I leave it alone, and the assertion on it stays as it is. The other files that change with this probably need a look too, in case the host or a fake network layer expects the old address. The tests should pin down that the saved CONNECTTOIP equals exactly the typed loopback string.